After the final boss speech, or when the player skips it with Escape, the game picks the wrong end-of-level screen for the chosen difficulty. A player on Easy should land on the Easy ending, but today the check looks at the wrong difficulty value, so Easy players get routed elsewhere.

In this screen, two places decide where to go once the speech finishes. One is after speech reaches 6 and speechTimer reaches 3. The other is when Escape is newly pressed. Both set GameManager.SubMode to SMode.EndLevelEasy only when GameManager.Difficulty equals DiffMode.Normal. The code elsewhere uses DiffMode.Easy and Hard, and the new ScoreEntry comment lists easy, hard and kaiju. So this Normal check is probably left over from an older naming of the difficulties. It should compare against DiffMode.Easy so that the Easy ending lines up with the Easy difficulty.

Both branches must change together, or skipping and waiting would end differently. The else paths for Hard and Kaiju likely stay as they are, but I still need to check them. Other files that compare difficulty against an older type are being moved to GameManager.DiffMode in the same sweep. A test should play through or skip the speech on each difficulty and assert that Easy reaches EndLevelEasy.